The main scene and the exhibition scene each build their own root camera in separate, near-identical builder code, and the two have drifted apart in their pan, zoom and drag tuning. I want both scenes to get their camera from one shared place, differing only in height and exhibition behaviour, so camera feel stays consistent and is tuned in one spot.

Today MainScene.CameraObj places a "Camera" at height 200 and ExhibitionScene.MakeCamera places one at height 20. Both tag it MainCamera, set orthographicSize 5 and add CameraManager, DragManager and SpawnPrefab with a fresh RinkInfo. They differ in the flags and the tuning. The main scene sets stuffIsSpawned true and leaves isExhibition at its default. The exhibition scene sets isExhibition true and stuffIsSpawned false, so the intro swipe spawns on the first frame. Its pan, zoom and drag numbers also differ, for example panSpeedMultiplier 4 against 2, and drag limits 3/2 against 5/3.

I'll put one builder in the shared Common class. It takes a height and an exhibition flag, and it sets stuffIsSpawned to the opposite of that flag so the two can't disagree. Both scenes then call it, with 200/false and 20/true. The main scene keeps setting prefabToSpawn on the result. The shared builder uses the main scene's tuning, which means the exhibition camera deliberately takes on those pan, drag and zoom values and loses its own. That change is worth checking in play. A test should confirm the height and tag in each scene, and the isExhibition and stuffIsSpawned pairing for each flag value.